The "add account" window and the backup-password prompt are closed but not disposed. The leftover forms get finalized when the process exits, and under Mono that causes errors. These dialogs should be disposed as soon as they close. The tests should confirm that the windows they drive end up disposed.

The UI tests drive modal dialogs through a queue of steps, where each lambda receives the open Form, fills in fields and clicks buttons. Today nothing checks what happens to that Form once the flow returns. A form shown modally is hidden on close but not disposed unless the caller does it. So the add-account dialog (opened from 账户管理 or the tally screen) and the password prompt for restoring an encrypted backup probably linger until finalization. Mono trips over finalizing those leftover windows at exit. The fix belongs in the application code that shows these dialogs, most likely by disposing each one after ShowDialog returns. I still need to look at which call sites do that, and check whether other dialogs share the pattern.

In the tests, I capture the form inside the step lambda into a local declared outside it. After the flow completes, I assert IsDisposed. For CreateEachAccountTypeWhereTheProgramOffersIt that covers every account type and entry point. In the restore test, the capture goes in the first step, the one that types the wrong password. That pins down that this prompt instance is disposed too, not just the one that eventually succeeds.